In MinigameDialog, two places use placeholder local names that say nothing about their purpose. One is the click handler that swaps a won item into a slot. The other is the method that positions the main container under the menu. The names there are num, num2, num3, num4 and minigameItem2. Anyone reading the layout math or the slot-matching loop has to work out each value from its expression, and the existing comments there are hard to check against the code. The locals should carry names that say what they hold, with behaviour exactly unchanged, so both spots can be read and reviewed.

In the click handler, the loop walks ItemSlots. It compares each slot's Manifest.item.name with the won item's name from ItemsData[wonItemIndex] and stops at the first match. That slot then gets SetManifestLite(clickItem.Manifest), and slot 0 is used when nothing matches. The index variable is called num and the loop element is minigameItem2, so neither says what it is. I'll call them matchedSlot and slotItem. The default of 0 and the break on the first match stay as they are, so the fallback the comment describes still holds.

In the positioning method, num is the menu's height: bounds.size.y plus DIALOG_HEADER_Y_CORRECTION. num2 is what is left of ScreenAdapter.AdaptedScreenHeight after that. num3 is the menu's bottom edge in the container's space, and num4 is the final y. I'll name them menuHeight, freeHeight, menuBottomY and containerY. With those names the comment's worked example (menu 90 + 10, screen 700, 600 free, 60 below the bottom edge for a 400-high container) reads straight off the code. I'm leaving size_y alone because it already says what it is, and a wider restyle isn't the goal. I considered pulling the math into helper methods, but that moves logic around and makes the equivalence harder to check. Renaming in place keeps every expression and the order of evaluation the same.

These are locals only, so no callers or serialized fields are affected. Still, the lambda captures names like clickItem, wonItemIndex and subscribedHandlers, and I need to make sure the new names don't clash with anything else in scope. Nothing should behave differently. A test would check that the won item's manifest goes to the slot with the matching name, or to slot 0 when no name matches. It would also check that the container's localPosition.y comes out the same for fixed menu bounds and screen height.